When a script that is open in code editor 1 changes on disk, the file watcher asks whether to reload it. Answering Yes should put the file's new text into the open editor, but the editor seems to keep the old text. A later Ctrl+S can then write the stale text back over the change made outside the IDE, and that change is lost without warning. After a reload is accepted, the editor should show exactly what is on disk, and saving should leave that text in place. A test should pin this behaviour down so it does not come back.

When the watcher reports a change and the user accepts the reload, the update code looks for the open document in two ways. It first asks TheCodeEditor for the path as given, then for the form with project_dir collapsed by MacroExpansion.Collapse. A document registered under the expanded path matches neither, so the lookup probably comes back null. The reload then never reaches the editor, the Document keeps its old text, and Ctrl+S saves that text back to disk. I could make every document register under one canonical path, but that reaches into every place that opens a document. Adding a third fallback that looks up MacroExpansion.Expand of the path fits the lookup chain that already exists and touches nothing else. I also want the resource's Refresh to refresh its ResourceAdapter before OnRefreshed fires, so that views bound through the adapter probably see the reloaded state and not a cached one. Whether anything depends on the adapter not refreshing still needs a look.

The test has to run the real path. The project is opened the way the IDE opens one, so the file watcher is live, with ProjectInfo.EnableFileWatcher switched on and restored in a finally block. Opening a project sets the first desktop's title to the project name, so I first reset that title to the start-page title, then close and reopen the project and pump until IsProjectLoadingComplete. Because the reopen replaces the project, CodeEditor1.Open has to find the script through ProjectInfo.Current rather than the harness's own Project reference, which would be stale.

The test opens scr_player_move and waits briefly before writing new text into its .gml file, probably so the watcher sees a fresh modification. It pumps until ModificationsDialog has a Yes button, clicks it, and pumps until the document's text equals the new content. It then presses Ctrl+S and asserts that the file on disk still holds the new text.